In the name index builder, the flag for records that get a name only through the label callback is called `toled`. The name says nothing, and readers have to work out its meaning from the condition. Rename it to something readable without changing which records get indexed.

Inside the loop over `gi.Records`, `named` marks records whose kind is in `Kinds` and which are not hidden. The second flag marks records that have no `NameUk` or `NameEn`, are not of kind `Kinds[4]`, and have a label in "uk" or "en" from the `labels` callback. It is only true when `labels` is not null. The record is skipped unless one of the two flags holds, and the flag also lets the label-derived name through into `ByName`. `toled` reads like a typo and hides all of this, so I'm renaming it to `labelled`, which sits naturally next to `named`. This is a pure rename in the three places it appears. Conditions, order and the `Put` call stay exactly as they are. The same cleanup is happening to other unclear locals elsewhere. No new test is needed. Existing tests of the index should still pass, and that is the check that behaviour is unchanged.